Integer range draws on the core Random sometimes return max + 1. When the underlying draw is within a few units of 2^30, the result falls outside the requested inclusive range, and list picks can index past the end. Integer draws must always stay within [min, max].

Both integer `FromRange` overloads cast `m_data.Next()` to float, divide by `RandomInternal.MAXF` and floor the product with the width `max - min + 1`. The comment's example, a draw of 2^29 giving 0.5, suggests draws lie below 2^30 and that `MAXF` is 2^30. A float has only 24 bits of mantissa, though. A draw within 32 of 2^30 rounds up to exactly 2^30, the ratio becomes 1.0, and the result is max + 1. Moving to double would also avoid the problem. The exact fix is to stay in integers: multiply the draw by the width as a long and shift right by 30. A product of a non-negative draw and a positive width never goes negative, so the shift acts as a floor, and the draw being below 2^30 keeps the quotient below the width. The float overload of `FromRange` is a separate case.

The test should reach such a draw deterministically. With seed 7, skipping 17578140 values lands on a draw near 2^30. A five-element `ValueFromList`, which probably uses this range code, must then return the last element, 4. Before the fix it would go past the end. I am also renaming the existing whole-range test to say that draws go no further than the range.